The script editor's code still calls the old shared helper class for its range checks and still expects the active-target lookup to return the old target-type enum. The shared helpers now live in one common utility class, and the active-target lookup has probably changed its return type, so this file no longer builds against the rest of the tool. Bring the file in line so it compiles again. Caret-based completion, parameter hints, script-variable lookup and the coverage-margin tooltip must behave exactly as before.

Right now this file clamps positions through SolreTec.MinMaxInt in several places. The pattern is always a membership test: a value equals MinMaxInt(low, value, high) only when low ≤ value ≤ high. It decides whether the caret (lineShift) sits on the script command token, on the first parameter, on one of the later parameter captures, or on a matched word. It also decides whether the mouse is over a painted coverage line between _firstCoverageLine and _lastCoverageLine. Separately, the script-variable completion branch stores Gasket.GetActiveTarget() in a GasketTargetType local and passes it to Gasket.GetScriptVariableHandle.

The need comes from the wider cleanup. The small helpers, range clamps among them, have been collected into AshUtil, a static class in the global namespace that every caller can reach without a using line. SolreTec is the old home for MinMaxInt, and this file is one of its callers. The active target is probably now handled as a plain int across the tool, so an enum-typed local would no longer accept the call's result. Both edits are what it takes for the file to compile against the new shared code. Nothing in the editor's logic is meant to change.

I could add a using-static line or a local alias so the call sites read unchanged. But the project's direction is to qualify calls as AshUtil.X, and an alias would keep the old name alive in this file and make it harder to remove later. A wrapper that restores SolreTec would do the same. So I replace each SolreTec.MinMaxInt with AshUtil.MinMaxInt and pass exactly the same arguments. For the target, I declare the local as int rather than casting back to the enum, since GetScriptVariableHandle's first parameter probably takes that int now. I still need to check its signature to be sure the value passes through without a conversion.

The bounds must survive exactly, because they encode deliberate behaviour. The command, parameter and word-match checks use Index + Length as an inclusive upper end, so a caret just after a token's last letter still selects it. The truncation checks use paramStrOffset + paramStr.Length - 1, so truncation happens only when the caret is strictly inside the token: "abcd" at 10 with the caret at 12 becomes "ab", while the caret at 14 keeps it whole. The coverage check returns early when mouseLine lies outside the inclusive range. All of this depends on AshUtil.MinMaxInt having the same argument order and clamping as the old helper: minimum first, value second, maximum third. I still need to read its body to confirm it, including what it does if the minimum exceeds the maximum.

Other callers of SolreTec.MinMaxInt, and other places that hold GetActiveTarget's result in the enum type, probably need the same edit. A project-wide search for both names will settle that before SolreTec can be retired.

A test should pin down the boundary behaviour through the new helper. The caret at a token's start, strictly inside it, at its last character and just past its end should give the same completion word and the same truncated parameter as before. The n-th parameter capture should still map to the right index. A mouse line just above, on and just below the painted coverage range should show the same tooltip behaviour. One run of script-variable completion against the active target confirms that the int-typed target still reaches GetScriptVariableHandle and returns the variables.